The user CTCSS tone code is harder to read than it should be. The two private routines that write and read a user tone slot take an argument named `offset`, but callers pass a slot number, and the routine does the byte arithmetic itself. The tone formulas are also wrapped in repeated, pointless decimal conversions that hide the actual maths. I'd like this cleaned up so the names say what the values are and the formulas read plainly. The stored bytes and the text read back must stay exactly as they are today, for both the user and the alternate tables.

Today `Compile(int offset, string tone)` turns a tone string into two 16-bit values. One goes into a transmit table and one into a receive table. The method picks `USERCTCSSTX`/`USERCTCSSRX` or their `_ZP` counterparts depending on `ZalreMex.KeyData.ProgramKind`, and indexes each table with `offset * 2` and `offset * 2 + 1`. `Reverse(int offset)` reads the transmit pair back big-endian. A zero pair means an empty slot. Otherwise it computes 4032000 / (16 × value) and formats the result to one decimal place. The parameter is a slot index that the method itself scales to a byte position, so calling it `offset` misleads. A reader could easily believe the caller already passed a byte offset and then double the arithmetic. Renaming it to `slot` in both methods fixes that. The doc comments already describe it as a slot.

The second problem is noise in the formulas. The transmit value is computed as `Convert.ToDecimal(Convert.ToDecimal(4032000d) / (Convert.ToDecimal(16) * curTone))`. The outer conversion takes a decimal and returns the same decimal. In `Reverse`, `Convert.ToDecimal(Convert.ToDecimal(16 * etpTone))` converts twice. I will drop only the outer, identity conversions. I'll leave the inner ones that turn the double and int literals into decimal, because those decide that the arithmetic runs in decimal. The division, the `Math.Round(..., 0)` call and the `{0:F01}` formatting stay as they are, so the default rounding mode is unchanged. The receive encoding uses the floor of 948982 × tone / 4032000, the fine correction and the 12-bit packing. I'm not touching those lines.

There were other options. I could move the `slot * 2` scaling into a local, or fold the User and `_ZP` branches into one path that picks a base address. Either would cut the duplication, but each also restructures logic that writes to device memory. This is meant to be a pure readability change, so I'm keeping the branch structure and only renaming and removing identity conversions. That makes it easy to check by inspection. The related files get the same treatment: meaningless locals such as `ztmp1`, `k` and `mul` get descriptive names, redundant casts go, and a literal channel count is replaced by a named definition.

The edge cases are the ones the code already handles. When `curTone` is 0, both tables are cleared. A transmit word of 0 on read skips the division, so there is no divide-by-zero. Non-numeric text still throws `FormatException` from `Convert.ToDecimal`. `16 * etpTone` is at most 16 × 0xFFFF, which fits in an int, so removing the extra conversion cannot change overflow behaviour. Because the methods are private and callers pass the slot by position, the rename should not affect them. I still need to check for any named-argument call using `offset:`.

Beyond the rename and the removed identity conversions, nothing else in this file needs to change. I will search the class for any remaining use of the old name, and for the same double-conversion pattern elsewhere in the tone code.

A test should fix the current output so any drift shows up. Compiling "100.0" into a slot should write 0x09 then 0xD8 at `USERCTCSSTX + slot * 2`. The receive bytes for the same tone should match today's values, and `Reverse` on that slot should return "100.0". Compiling "0" should zero all four bytes, and reading back should give the empty-slot result. The same checks should run with the program kind that selects the `_ZP` tables, and for a slot above 0, to confirm the `slot * 2` indexing.